Setting a menu item's info from a block diagram should change only what the user actually wired. Wiring just the enabled input should leave the other settings, such as the shortcut, as they are. The shortcut inputs still need valid values when left unwired. The runtime call should also be told which inputs were wired, so it can skip the rest and not reset them.

SetMenuItemInfoNode currently derives from ControlDotNetInvokeDfirNode and does its own decomposition in DecomposeAsync. It reads the reference-in type and builds the runtime call there. I am moving it onto MenuItemInfoNodeBase so that the set and get menu item nodes share one decomposition path, run by the menu item decomposition step. Type propagation also moves to the newer signature: it registers the shortcut type dependencies on the root before the base propagation and keeps them as DfirDependency values. Because the shared path replaces the node's own glue code, the behaviour for unwired inputs has to be pinned down rather than assumed.

The test I want builds a SetMenuItemInfoNode on an ApplicationMenuProxy reference and wires only a true constant into IsEnabledTerminal. It then runs the decomposition step and finds the single MethodCall inside the resulting Frame. It checks that the call is SetMenuItemInfo, and that call terminals 8 through 10, which hold the shortcut-related inputs, are fed by Constants even though nothing was wired to them. It also checks that terminal 11 receives a constant bool array equal to false, true, false, false. The true entry should correspond to the enabled input, probably following the order of the optional inputs. Checking the exact array catches both an off-by-one in that mapping and the case where every input is marked as wired.